Opening an .xlsx workbook fails whenever its sheet ids do not run exactly 1 to n. That happens in ordinary workbooks after a sheet has been deleted or a new one added, for example a two-sheet file with ids 1 and 5. Today the reader rejects such a file with an "out of range" error, even though the file is valid. Such workbooks should open normally, with every sheet found, named correctly and matched to its own worksheet data, whatever gaps exist in the ids.

Right now the reader loops over the sheet nodes in workbook.xml and uses each sheetId, minus one, as the index into sheetList and as the value stored in intToSheetList for that relation id. Because that only works when the ids fill 1..n, there is a guard that throws InvalidDataException if an id is below 1 or above the sheet count. That guard is the failure: sheetId is just a unique identifier, and real workbooks leave gaps once sheets are removed or inserted. A workbook with ids 1 and 5 hits the exception on the sheet with id 5.

I want to keep ordering sheets by id, which the current code does implicitly, but compress the ids into dense slots. So I collect every sheetId first, sort them, and give each sheet the position of its id in the sorted list. Ids 1 and 5 then map to slots 0 and 1, and ids that already run 1..n keep exactly the slots they had. I considered simply using document order (the loop index i). That is simpler, but it would change which sheet lands in which slot for existing files whose document order differs from id order. The ranking keeps that behaviour. An ArrayList with Sort and IndexOf is fine for the handful of sheets a workbook has. If two sheets share an id, IndexOf returns the first match for both, so one slot gets overwritten and another stays empty. That is still malformed input, and it is probably worth a look at whether it should be rejected explicitly.

The existing test workbook lists Totals with id 2 before People with id 1. I'll change Totals to id 5 so there is a gap while the out-of-order listing stays. The test should confirm the file loads and that each sheet name still reads the data from its own worksheet target through the rels mapping.